Buying "Remove Ads" does not reliably carry over to the next launch. After a restart, the game may show the top banner or an interstitial on the menu, or the bottom banner once play starts, even though the player paid. Ads should stay off on every later launch, on the menu and in play, and "Remove Ads" should keep saying the game is already ads free.

The current test only checks the purchase within one session. Tapping Remove Ads leaves getAdsFree at 0 until buy_ads_free_success arrives, then it becomes 1 and the top banner hides. A second tap logs "Game is Ads Free". Nothing checks what happens after a restart. That is the case a paying user notices, so I want the test to cover it. The ads-free state is probably not being applied early enough on startup, or not at all, to stop the menu banner and interstitial and the in-game bottom banner. I still need to trace where each ad placement checks the flag at launch.

I'll move the purchase steps inside SecondLaunch, which I take to run them in a first session and then start a new one. After that I set KEY_TUTORIALS_SHOWN to 1 so the returning-player path runs. Then I load behind the licence and run the engine for six steps, giving any delayed menu ads a chance to fire. The test should pin down four things: the top banner stays hidden, no "ShowInterstitial" is logged, Remove Ads still reports "Game is Ads Free", and after OnClick_PlayButton the bottom banner is not visible. Checking the log and the banner flags tests what the user sees rather than the stored value, and AssertNoErrors guards the whole flow.